Several test classes, among them the ranking/tower, guild and event tests, each carry their own private copies of the same small helpers. One helper runs a callback-style client call until it finishes. Another returns that call's result. A third fetches the last request the fake game server received on a path. These copies are identical in substance and are drifting toward being pasted into every new test class. When a call never finishes, the failing assertion says only "expected true". The goal is one shared home for these helpers, reachable through the client fixture the tests already hold, with failures that say what went wrong.

Today the ranking/tower and guild test classes each declare a generic `Call<T>`. It passes a lambda that stores the callback's argument, then asserts that `client.RunUntil(() => result != null)` returns true, and returns the result. Some classes, such as the guild and event tests, also declare a non-generic `Call(Action<Action>)` that waits on a done flag. Several classes also declare `Sent(path)`, which is `client.Server.Requests.Last(a => a.Path == path)`. The ranking/tower tests use the generic form and `Sent`. Every one of these bodies depends only on the fixture: `RunUntil` and `Server` both live on `client`. The tests themselves add nothing to them.

That dependency tells me where the helpers belong, which is on `ClientFixture` itself. I could instead pull them into a shared base class that the test classes inherit from. But these classes get the fixture through the constructor and keep it in a `client` field, and a base class would need that field threaded through too. Putting the methods on the fixture means every call site only gains a `client.` prefix. No inheritance changes, and the helpers sit next to `RunUntil`, which they wrap. An extension-method class would also work, but the helpers are small and belong with the fixture's own run loop.

On the fixture, the methods call `RunUntil` and `Server` directly, and `Sent` needs `System.Linq` for `Last`. I'll give each assertion a message: "the call did not finish" for the action form and "the call gave no result" for the generic one. A timeout then reads as a stalled client call rather than a bare false. The `where T : class` constraint stays, because the null check is how completion is detected.

Behaviour at the call sites should stay the same. `Sent` still picks the last request on the path, which the ranking tests rely on. They call `LoadRanking` twice against `/api/rankings.json`, and the mage-wars test loads rankings twice in a row. In each case the second query must be what gets inspected. `Last` still throws if no request on that path was made, which is fine as a test failure. Calls that don't fit either shape stay as they are. These are `ReviveUnit` with its own flag, `voteProxy.Load` with a two-argument callback, and `achievementProxy.Complete` returning an int. They keep their hand-written `RunUntil` loops, and only their `Sent` uses move to `client.Sent`.

In this file I delete the private `Call<T>` and `Sent` and prefix each use with `client.`. That covers the ranking load and its query, entering and attacking the tower, reward tiers, the empty-ranking case with `count` 50, opening a chest, loading speed runs, and both mage-wars ranking loads. The guild and event test classes get the same treatment, including their non-generic `Call`. Any other test class carrying copies should probably be checked and moved over too, or the duplication just shrinks instead of going away.

No new test is needed, since this is a pure move. The existing assertions are what pin it down. The query fields sent for rankings, the form fields for the tower attack, the chest open and the revive, and the values read back all have to keep passing unchanged. That shows the shared helpers wait and pick requests exactly as the private copies did.